The workflow config file that builds the priority-ordered task lists for a make pass has ambiguous references to LibraryBlocksUpdaterTask and ResolveDuplicateNumbers. Other imported namespaces also expose those names, so the file fails to compile or may bind to the wrong type. Each name should resolve unambiguously to the ParallelMake task the file intends.

This file imports several ParallelMake task namespaces through namespace-relative usings: RestoreEnvironment, CleanUpEnvironment and TargetBased. It then refers to LibraryBlocksUpdaterTask and ResolveDuplicateNumbers by short name. Once another namespace in scope also exposes either name, the compiler can no longer choose, and the reference breaks or becomes ambiguous. The same problem appears in many other files in this cleanup, such as BlockInfo, ValidationResult and Location, and each is fixed with a fully qualified alias. I follow that pattern here.

I add two using aliases that carry the full Siemens.Welrator.Lang.Build.DOL.TIA.ParallelMake.Tasks.EnvironmentModifying path. That pins LibraryBlocksUpdaterTask to RestoreEnvironment, and ResolveDuplicateNumbers to the EnvironmentModifying member of that name. An alias is better than qualifying every use site. It keeps the task-list code readable, and it matches how the sibling files resolve their clashes. ResolveDuplicateNumbers may be a namespace and not a type, so I need to check that the existing uses still bind through the alias. A clean build is the real test, and the make-pass task ordering should stay the same.